When an object is opened in the client and no module provides a form for its entity, the client currently fails with the error "no form is registered for the object". Instead, it should open a generic form for editing that object, built from the entity's description. That way every entity can be viewed and edited without first writing a dedicated form.

Today the COMMAND_OPEN_FORM handling works like this. A module's Prepare can turn the object into a form and add it as a sub-process. If no module does, process.SendOnServer is still set at the end. The code then clears that flag and throws a ProcessException naming the entity's description. So any entity without a hand-written form cannot be opened at all. I want to replace that throw with a fallback: an AutoDataForm whose Data is the process object and whose SchemaComponent is this component.

Rather than opening the form inline, I follow the same route a module takes. I build a sub-process named OpenFormProcess.Name carrying the form. I copy every parameter of the outer process onto it, iterating over a ToList snapshot of ParameterNames, and add it as a child. I open it through OpenForm. Then I copy the sub's output entry onto the outer process, so callers get the form back exactly as they would from a module's path. SendOnServer is still cleared.

I should check that the AutoDataForm's Caption handles new objects. A test should pin down two things: opening an object with no registered form yields an AutoDataForm in output, and no exception is raised.